The project editor dispatches its commands under its own names (insert, add environment, open template, set C#, set VB). The package's command-ID list has no such names, so those commands do not reach the editor's handlers. The editor's command handling should compile and work against the existing menu commands.

The command-ID class defines the package's menu commands as constants: cmdAddTemplate, cmdAddReference, cmdOpenTemplate, cmdShowCSharp (0x2050) and cmdShowVB (0x2060). The project editor probably switches on a different set of names for these same actions. Nothing in this class maps the editor's names to these IDs. I am not renumbering anything or copying the hex values. I will declare each editor name as a const equal to the matching existing constant. That keeps the menu definitions and the editor from drifting apart. Because they are constants, they stay valid as switch case labels. The mutable statics further down could not serve that way.

The mapping is insert to add template, add environment to add reference, open to open template, and the two language toggles to show C# and show VB. The "OPENT" spelling is unclear, but I will keep it, because that is the name the editor uses. The editor's handlers still need a check that they reference exactly these names. A test should confirm that each alias equals its underlying command ID. It should also confirm that executing those IDs against the editor reaches the intended handler.